The `UpdateGrid` method in `GridAutosizer` is hard to read because its locals have cryptic abbreviated names: `siz` for the rect size, and `xc`/`yc` for the column and row counts. Anyone maintaining the cell-size math has to decode which is which before they can check the formula. The locals should get descriptive names so the grid computation reads plainly. Behaviour must stay exactly the same: same counts, same padding, same cell sizes.

`UpdateGrid` reads the GridLayoutGroup and the RectTransform's rect size into `siz`. It starts with counts `xc` and `yc` at 1. With a fixed column count, `xc` takes the constraint count and `yc` is the ceiling of childCount divided by `xc`; a fixed row count does the mirror image. The cell size is then the available width and height, less twice `PaddingAllSides` and the spacing gaps, divided by those counts. When `OnlyHorizontal` is set, only the width is computed and the existing `cellSize.y` is kept. Nothing here is wrong. The problem is that `xc` and `yc` only hint at x and y, so a reader has to infer that they mean columns and rows.

I'll rename `siz` to `size`, `xc` to `columns` and `yc` to `rows`. These names follow the GridLayoutGroup constraint vocabulary (FixedColumnCount, FixedRowCount), which makes each branch read naturally. I'm deliberately not pulling the repeated width expression into a helper or restructuring the branches. The aim is a pure rename with no change to evaluation order or arithmetic, so the review stays trivial.

All uses are method-local, so nothing outside this method needs updating. The rename has to reach every occurrence, including both `cellSize` assignments and the ceiling-division expressions. A test, if there is one, should confirm that cell sizes for both constraint modes and for the `OnlyHorizontal` path come out identical to before. The ceiling division with several children is a good case to check.